When the "Gathering required information.." busy dialog closes, the status check tries to end the background work through a stored thread reference. That reference may not be the thread actually running the check, so the wrong thread can be stopped or the check can fail. The thread running the check should end itself cleanly.

In ApplicationStatusCheck, the code shows a jalriFenApplicationBusyDesignPrint dialog modally, disposes it, then reads this.ApplicationBusyThread.ThreadState and aborts that thread if it equals Running. The code that runs this method probably does so on the thread it should end. Relying on the ApplicationBusyThread field ties the cleanup to whatever that field holds. If the field was never assigned, it fails with a null reference. If it now points at another thread, the wrong thread is aborted. I'll use System.Threading.Thread.CurrentThread for both the state check and the Abort call. That targets exactly the thread that finished showing the dialog, without depending on how the field was set.

There are edge cases. Abort on the current thread raises ThreadAbortException right away, so nothing after it in this method or its callers runs except catch and finally blocks. I still need to check that callers don't expect to continue. The state comparison is an exact equality with Running. If the thread is marked background, the extra flag makes the check false and the abort is skipped, so I need to look at how the thread is created. The code still needs a look for whether ApplicationStatusCheck is ever called directly on the UI thread, where aborting the current thread would be harmful. A test should pin down that the thread running the check is the one that ends, and that no other thread is stopped.